When a .NET method has several overloads, the script calls whichever overload happens to come first among those that accept the arguments, not the one that fits them best. A Lua number can be taken by an int, float, decimal or double parameter. So a call can land on, say, an int overload while a double overload exists, and the fraction is probably lost or the wrong variant runs. The outcome also depends on the order in which reflection lists the methods. Overload choice should prefer the closest fit to the actual arguments, so that results are predictable and match what the script passed.

Right now `OverloadedMethodProxy.Execute` walks `methods` in order and invokes the first one for which `Takes` is true. `Takes` checks that the argument count equals the parameter count, skipping the receiver for instance non-constructor methods. It then accepts a number (a value whose `O` is null) for object, decimal, or any primitive except bool. Any other value is accepted when `IsInstanceOfType` holds, or when it is null and the parameter is not a value type. Being only a yes/no test, it cannot tell `Abs(int)` from `Abs(double)` for a Lua number, so list order decides.

I'll turn the test into a score. `Match` returns -1 where `Takes` returned false. Otherwise it returns how many arguments have exactly the parameter's type. A number counts as exact only for double, since that is what a Lua number is. An object counts as exact when `o.GetType()` equals the parameter type, and nil never counts. `Execute` keeps the highest score, replacing the current best only on a strictly greater score, so the first overload wins a tie. The starting value is -1, which means a score of 0 is still a valid pick. If nothing scores, it throws the same "no overload takes the given arguments" error. I considered full C#-style betterness rules, with conversion ranking and base-class depth. Counting exact types is much simpler and covers the common numeric case. The cost is that a base-class parameter and an object parameter tie at 0 and fall back to order. I accept that for now. By-ref parameters still compare on their element type, so `out double` counts as exact too.

A test should call an overloaded method on a fractional number and check that the double overload runs even when another numeric overload comes first. It should check that a tie still picks the first candidate, and that a mismatched argument count still throws `RuntimeException`. The doc comment on the class needs to describe the new rule.